The report snapshot reader is one class split over several partial files, and each part uses its own name for the same injected objects. The warehouse packing print calls the active-company menu `store`, other parts call it `argo` or `design`, and the settings and service objects have similar mixed names. This makes the class hard to read, and it is unclear which object a given call actually uses. Every part should use one consistent name per dependency, matching its constructor parameter. Behaviour must not change: the same connections, company filters, access checks and SQL.

The warehouse snapshot method opens the company connection and builds a `BankContext` from the company number, active company id, and active user id and display name. All of these come from an object it calls `store`. It then reads a `PaketlemeDetaylari` row filtered by both `Id` and `SirketKodu`, and throws `ErpAccessDeniedException` when the row is missing. It reads the package header and materials. Finally it opens the system connection and reads `Adi` and `TicariUnvani` from `dbo.Sirketler` for the active company with `Single()`. Every company-specific value goes through `store`, while the command timeout already goes through `settings`.

The problem is naming, not logic. The shared field declarations list the `FormMenu` as `design=menu`, the settings as `database=settings`, the dispatch editor as `invoices=dispatches`, and so on. Other parts of the class use still other names such as `argo`, `argp`, `argq`, `argr` and `argt`. I can't tie `store` to the field declaration at all, so it is unclear which object a reader is looking at. Some parts, this one included, refer to the bare constructor parameter `settings` even though a field was also initialised from it. In C# that probably means the parameter is captured a second time alongside the field.

I rename every field to exactly its primary-constructor parameter name: `FormMenu menu=menu`, `ErpDatabaseSettings settings=settings`, `InvoiceEditorService dispatches=dispatches`, `financeFive`, `invoicePrint`, and so on. Then I point every partial file at those names. When the field has the same name as the parameter, member bodies resolve to the field. That gives one stored copy per dependency, and the names read the same in every file. I could keep the descriptive field names like `design` or `finance5` and only fix the callers, but that keeps two names for one thing. The constructor parameter names are already the ones callers and registrations know.

In this file that means replacing each `store.` with `menu.`, covering the company connection, `SirketNo`, `AktifSirket.Id`, `AktifKullanici` and the system connection. The logic stays exactly as it is. Pallet vouchers (module 27) still return before the material access check. A missing detail row is still reported as access denied and not as not-found, and a zero or null `PaketId` still leaves the summary empty. The company name still comes from the system database, and `Single()` still throws if the company row is absent. The other partial files need the same treatment: `argo` to `menu`, `argp` to `identities`, `argq` to `settings`, `argr` to `catalog`, `argt` to `dispatches`, `argu` to `configuration`. I also have to check the files I haven't touched yet for leftover old names.

The build is the first check, because any stale name fails to compile. Beyond that, the existing warehouse print tests should pass unchanged. The detail lookup must still use the active company's `SirketKodu`. A row from another company must still give access denied. The summary's `SirketAdi` and `SirketUnvani` must come from the active company's `Sirketler` row. Receipt and dispatch prints should also be re-run to confirm that they still use the same menu and settings.